Two touch problems get in the way of play. While the laser is active, its full-screen background sits over the top and bottom bars, so buttons such as Pause cannot be reached until the laser ends. On the "continue?" screen, the Resurrect button is probably covered by the element that marks the countdown's end, so it does not lead to the store. Both screens should respond to the buttons the player sees, and tests should cover both paths.

In the scene builder, LaserBG is stretched over the root after Top, Bottom and the aiming pieces are created. It therefore renders above the bars and probably catches every raycast meant for them. My fix is to create it right after SetCanvasBounds, ahead of the banners, so the bars draw on top and stay tappable. I prefer this to turning off raycasts on the background, because the background probably needs to take the aiming touches. TimeUp is built with Btn, which I expect gives it a graphic. That graphic takes touches over the countdown and probably blocks Resurrect. Building it as a bare UI element with only a Button keeps its onClick for the countdown's end, while real touches should pass through to Resurrect.

The resurrection test now taps CountDown/Resurrect instead of Shop/Store. It checks that the Store panel lands at 0 and the countdown is at -1080, then buys with Buy5 and closes the store. It also checks that the store panel returns to -1080. Next it taps TimeUp even though it is off screen and checks that FailWindow slides in. In the laser test, right after the laser activates, I tap Top/Pause, check that the Pause panel is at 0, and continue before the touch-and-hold checks. This pins the new layering. I still need to confirm that the harness Tap still reaches a button without a graphic.